The wood-splint script and the other burning-object scripts set `chemContainer.iHeatingType` with bare integers: 0 for not heating and 3 for acting as a hot, combined heat source. Readers have to rely on scattered comments to know what those numbers mean, and the values can drift between scripts. These assignments and comparisons should use the shared named heating-type values on `LabChem`, with no change in behaviour.

Today the splint script writes 0 to `labObj.chemContainer.iHeatingType` in setup. In the update path it writes 3 when `iHeatingType_HC == 3`, and 0 otherwise. It also writes 0 when the lit splint is dipped into liquid, where the flame goes out, `iDianRanState` becomes -1 and the particle fire stops. The meaning of 3 is only explained by a Chinese comment calling it a combined heat source. The candle, paper, copper-wire and other splint scripts repeat the same pattern, including `== 3` checks that decide whether smoke plays. I want all of them to say `LabChem.HEATING_TYPE_NO` and `LabChem.HEATING_TYPE_HOT` instead, so the intent is readable and there is one place to change.

This only works if those names equal 0 and 3 exactly. I still need to check that on `LabChem`, and check whatever consumes `iHeatingType` to be sure nothing else depends on other values. I am leaving the local `iHeatingType_HC == 3` comparisons alone. They describe the script's own state, not the container field, so tying them to the container names would mix two concepts. A test should confirm the container reads as hot while lit, as not heating after setup, and as not heating after being dipped into liquid.